The private method that builds the color legends in LegendaCustomStrategyAlarme is named as if it sorted data in ascending order, but it only walks the fixed legend list. Give it a name that says what it does, matching the sibling map legend class.

Right now the constructor of LegendaCustomStrategyAlarme stores fill and then calls CreateDataAscendingColorLegend. That method only loops over listaLegenda and builds color legends from each entry. Its own summary says it creates the color legends from the fixed list. Nothing in it sorts anything or touches data in ascending order, so the name misleads anyone who reads the constructor. LegendaCustomStrategyMapa has the same private method under the same name, and it is getting the same rename. I want both classes to use one name so they read alike.

The method is private, so the only caller to update should be the constructor in this file. I'm only renaming it and leaving the body alone, so the legends are built exactly as before. No test needs to change. Building the project and running the existing legend tests should be enough to show nothing moved.